The wireless receiver diagnostics screen builds its request bundles with a bare number for the bundle attribute and a protocol written as a cast integer instead of the enum member it stands for. This happens for the wireless detectors, keyfobs and keypads requests and for the receiver noise level request. The magic values hide which response path each request belongs to and make the Agility protocol choice hard to spot. Other diagnostics screens are moving to named attributes too. I want these requests to say what they mean, with the values sent to the panel left exactly as they are.

Right now this screen calls Bundle.Generate in four places with the attribute 2 and the protocol (TeldaNix.Configuration.Data.Device.tagProtocol)1, always in the Receive direction. The calls are the wireless detectors branch, which filters items by the zone allocation from _screenBankStorage, the WirelessKeyfobs branch, the keypad branch (guarded by a null check on the keypad allocation), and the noise level request built from comboBoxReceiver. Nothing in the code says that 2 means "wireless receiver test" or that 1 is the Agility protocol. A reader has to go to the enum and to whatever code matches the attribute on the response to find out.

The same cleanup is happening in other diagnostics screens. Literals such as 1, 4, 6 and 7 are becoming named attributes, for example BundleAttributeMainTest, BundleAttributeBusDeviceTest and BundleAttributeCobCwTest. Response handlers that compared operationAttribute against 1, 3, 5, 6 and 9 now use names. To match, I'll use a named attribute for wireless receiver tests here, BundleAttributeWirelessReceiverTest, in all four calls. I'll also write the protocol as tagProtocol.Agility. I keep the fully qualified TeldaNix.Configuration.Data.Device prefix this file already uses, rather than adding a using, so the edit stays small.

The key point is that nothing on the wire should change. The constant must equal 2, and tagProtocol.Agility must really be the member whose value is 1. The cast hides that, so I need to check the enum before relying on it. If Agility were some other value, the requests would go out under a different protocol, and that would be a quiet behaviour change. I also need to find where this screen reads the attribute back when a response comes in. If that code still compares against a literal 2, it should use the same name, so the request and response sides can't drift apart. That needs a look. I won't assume it already uses the name.

I'm not going to pull the shared Generate arguments into a helper, even though all four calls are the same. The other screens keep their calls inline, and a helper would be a second kind of change mixed into a naming cleanup. The branch logic stays as it is: allocation filtering, the keypad null check, and the integer parse of the combo text. The only thing that changes is how the arguments are spelled.

A test should build each of the four bundles and assert that the attribute is 2, the protocol is numerically 1, and the direction is Receive, the same as before. It should also check that a response carrying that attribute still reaches the same handler. That way, a wrong enum member or constant value would fail the test instead of showing up as silent diagnostics timeouts.